Test code reaches a run's player bodies in several unrelated ways. Some tests use a helper on Hooked, the battery tests have their own Player helper, and other tests index PlayerCharacterMasterController.instances directly. These all do the same lookup, and keeping copies of it is needless. Tests should get player bodies from the same host that starts the run, so there is one place to change if the lookup ever changes.

In this file the scrap-to-coins test and the HUD test get the player body from Hooked.Player(0). They use it for the inventory, for the network user id through Util.LookUpBodyNetworkUser, and as the camera rig target. Every test here already calls TestHost.NewRun to set up the run, but the body lookup comes from a different class. The battery tests keep their own BatteryWorld.Player, built on PlayerCharacterMasterController.instances[i].master.GetBody(). The stompers and book tests write that same expression inline. That makes at least three copies of one lookup. I'll give TestHost a Player(int i = 0) accessor. The battery code calls it without an argument, so the default is needed. Every caller then goes through it: Hooked.Player uses here and in the tar and book tests, BatteryWorld.Player (which I drop, keeping Hands and Give as thin wrappers over TestHost.Player), and the inline lookups in the stompers tests.

Hooked still supplies SeedWhere, so this file keeps that use. Whether Hooked.Player can then be deleted still needs a look across the remaining files. The behaviour should stay exactly the same: index i into the player master instances, then take that master's body. No test assertion changes. The existing tests pin this down, especially the two-player tar cases, which also read index 1. A good check is that the suite passes unchanged after the swap.